When a channel's parameters change, such as its type, its SV settings or whether CJC applies, the main-screen pane does not refresh. The SV and CJC labels can also keep stale text from an earlier channel state after they should be empty. The pane should redraw on parameter changes and always show current SV and CJC text, or none when it does not apply.

The pane subscribes to OnMeasuringValueChanged and OnChannelChanged on Electricity.Entity. It does not subscribe to OnChannelParamsChanged, so editing a channel's parameters leaves the display as it was until some other event happens to fire. Hooking OnChannelParamsChanged to the existing Electricity_OnChannelChanged handler is probably enough, since a parameter change needs the same rebuild. I still need to confirm that handler's signature matches the event's delegate. I also need to find where the other two handlers are unsubscribed and detach the new one there as well, or the pane will leak.

The second problem is in the label refresh. lblSV and lblCJC are only written when SVVisible or CJCVisible is true. Once a channel stops showing SV, or switches from a TCChannel to something else, the old text stays on the labels. I'll assign both labels on every pass and use string.Empty when the value doesn't apply. For CJC, that means both CJCVisible and a TCChannel cast. A test should switch a channel from TC with SV to a type without either and check that both labels clear. It should also fire only the params-changed event and check that the pane updates.